The x-snapping and z-shift code in Obstacle puts each value into a one-use temporary (val, pos, childPos) before assigning it. This makes simple transform edits harder to read. I want these blocks tidied so they read directly, with no change in behaviour.

In Obstacle, the yRot branch snaps the local x to 15 when yRot is 180 and to -15 otherwise. Each branch first puts the constant into a local int val. The shiftZ block works the same way. It computes a float pos from tf.position.z plus shiftZ, then copies tf.position into newPos and assigns the z. Each child gets a childPos equal to its local z minus shiftZ. None of these temporaries is used more than once. They make the code noisier, and pos is an int-sounding name that holds a float z while sitting next to Vector3 values.

I'll write each expression straight into the Vector3 copy and keep the copy-modify-assign pattern, because Unity needs that for transform positions. The values, the order and the yRot == 180 test stay the same. The comment about children moving by -shiftZ still holds. The same kind of tidying of unclear temporary names is going on in CaveSection. Because this is a pure refactor, a test should confirm that the final x and the parent and child z positions match what they were before.